The app tests find the started app's session files by looking for a folder under the per-user "Allaren/Sessions" directory whose name ends in the process id. Process ids get reused, so a folder left by an earlier run whose process had the same id can be picked instead of this run's. Tests then read stale session files and pass or fail by chance. The lookup should only match the current run's folder.

Today SessionFile lists the directories in the sessions folder matching "*_" plus m_app.Id and takes the first one. Nothing ties that folder to this run. Session folders from earlier runs probably stay on disk, and the OS can hand a later process the same id. When that happens, FirstOrDefault may return the old folder, and the test reads its files. I could delete matching folders before starting the app, but that touches user data and races with the app creating its own. I could also match on the prefix part of the folder name, but I don't know what it encodes.

Instead I record the time just before Process.Start in a new field, m_started. In SessionFile I then keep only folders whose last write time is at or after m_started minus one second. The one-second allowance covers coarse filesystem timestamp resolution. One edge case: a stale folder written within that second would still match, but that is unlikely. Another: if a directory's write time doesn't change when files inside it are modified, the check still works, because the app creates this folder after the start. A test should pin down that a same-id folder with an old timestamp is ignored, so SessionFile returns null or the fresh folder.